The MMW test for creating transfer documents from selected orders checks only the documents saved to the database. It ignores any error message shown along the way. If a dialog containing an error code "(kod …)" appears while the operation runs, the test should fail, so such silent failures do not pass unnoticed.

At present the test selects 1/KRP, 2/KRP, 1/WRP and 1/CEM and wraps the click on OperacjeState.MMW in a `using` block around `Odpowiadaj`. The callback answers every dialog that is not a WMForm. After that block the test only counts TraNag rows with GIDTyp 1603 and checks their warehouses. The test cannot see the messages that were answered. A message box reporting an error with a "(kod " fragment could appear, be dismissed by the responder, and the test would still pass if the documents happened to be created. Message text like this probably comes from an API error code.

`Odpowiadaj` already returns a `Dialogi` object. I bind it to a variable `d` and, inside the block right after the click, assert that none of the texts in `d.Pokazane` contains "(kod ". This reuses the record the helper already keeps. It avoids throwing from inside the callback, which could leave the form in a bad state. The database assertions stay as they are.